The richtext parser mishandles two inputs. An escaped "<<" does not come out as a single literal "<" in the content. Command names whose first letter is uppercase are not recognised the same as lowercase ones, although richtext commands are case-insensitive. Both should parse correctly.

When the tokenizer sees "<" and the next character is also "<", it calls ReadContent with m_reader.GetNext(). That consumes a character. ReadContent steps back one character first, so it restarts at the second "<" and treats that as ordinary text, which does not give the escape its intended meaning. Passing the peeked character instead does not advance the reader. ReadContent then steps back onto the first "<" and reads the "<<" pair as one literal character. The start position recorded before the call stays the same.

In the command-name reader, the first character is appended exactly as received. The rest of the name is probably lowercased in the loop that follows, though that needs a look. If so, "<Bold>" yields a mixed-case name that never matches "bold". I'll lowercase the first character with MailUtils.EnglishCulture so the result does not depend on the current locale. Tests should check that "a<<b" gives the content "a<b" with correct token positions, and that "<Bold>" and "</BOLD>" match their lowercase forms.